Once an exoneration request has been approved or rejected, staff can still submit the opposite decision and overturn it; only repeating the same decision gets the "ya paso por el proceso" refusal. A rejected request should also never be applied. And applying an exoneration whose student account no longer exists fails with an unhandled error. It should answer with a clear "Cuenta no encontrada" message instead of crashing.

The handler that processes a decision looks for an already-processed exoneration by matching Idcontrol and then `Estado == request.CCTExoneraciones.Estado`. That only finds an earlier decision identical to the incoming one. Re-rejecting a rejected request is refused, but submitting the opposite decision finds nothing and goes ahead, flipping a settled request. The real question is whether the request has left the pending state at all, so I'll filter on `Estado != 0` and treat any non-zero state as final. That is simpler than listing the allowed transitions. Further down, `cuenta` comes from `SingleOrDefaultAsync` on the student id and the edition's account code, and it is then dereferenced for `SaldoActual` with no null check. A deleted or missing account therefore throws. I'll return `Result<Unit>.Failure("Cuenta no encontrada")` before any arithmetic, so no balance or exoneration state changes.

In the tests I want to pin three things. First, posting the opposite decision to Edit for an already-decided request returns the "ya paso por el proceso" text. Second, calling Apply on the rejected request with an approval answers BadRequest. That probably already holds through the same or a similar guard, but it is worth locking down. Third, after removing the student's CCTCuenta row, creating a new request and applying it returns exactly "Cuenta no encontrada".